In guild plunder, choosing a stronghold whose point type is EmptyFight opens the combat window, but the fight is then started only by a GuildLevelFightBegin message sent to the server. The empty-point battle should instead load straight into a local guild-battle PvE dungeon built from the stronghold's configured empty level, so players actually get into the fight.

At present the EmptyFight branch opens CombatWindow through OpenAndRecordAllOpen and then sends SendType.GuildLevelFightBegin with strongHoldInfo.strongHold.EmptyLevelID, and nothing else in that branch enters a stage. I want the client to set up the dungeon itself. I look up the RefLevel for EmptyLevelID and build a GuildBattlePveDungeon. I initialise it with the level's LevelID, StaticPos and BirthPos, add the level's extra skills through InitExtraSkill, assign it to DungeonMgr.Instance.nextDungeon, and call StageMgr.Instance.LoadStage(GameStage.Dungeon, refl.SceneName). I keep opening the combat window first so the window history behaves as before. GetRefLevel could return null for a misconfigured EmptyLevelID. I probably need to check how other callers of GetRefLevel guard against that before relying on refl directly.

The OpenAndShowTooltip call in the CombatError path drops its trailing false argument. Other managers make the same adjustment, so I assume the signature now defaults that parameter. I still need to confirm that GuildBattlePveDungeon exists with Init and InitExtraSkill matching these arguments. A test should check that choosing an empty point loads the Dungeon stage with the level's scene name, and that nextDungeon carries the level's IDs and positions.